The creditor invoice update class still refers to the old names for the shared parameter-lookup, return-type, yes/no and true/false/error enumerations. The shared library and the other business classes are moving to one consistent set of names, so this class now stands out and will likely stop building. Please bring it in line with the consolidated names so it compiles alongside the rest. Posting, reversal, locking, distribution validation and period checks for creditor invoices and adjustment notes must behave exactly as they do today, including the values written to the database.

This class resolves most of its configuration through the shared parameter layer. The constructor looks up transaction record types, document reference types and record lock types with `GetParamID`, passing a parameter key, a search type, a parameter number such as 1, 4, 7, 12, 9 or 10, and a sort type. Later, the reversal check calls `clsParamVar.GetID` for the invoice status, the document reference type and the GL period status. Throughout, it compares against `eYesNo` and an unqualified `TrueFalseErrorType`, and it concatenates `eYesNo.Yes` straight into an UPDATE statement.

The trouble is naming drift. The other classes in this set are moving off a mix of spellings, such as `enuEquals`/`enuID`, `typReturnID`/`typReturnName`, `YesValue`/`NoValue` and `Success`/`Failure`, to one set. That set uses `SearchParam_Types.NumField1`, `SearchParam_SortByTypes.ID`, `ReturnTypes.NumField1`, `DBConnector.YesNoType.Yes/No` and `DBConnector.TrueFalseErrorType.True/False/Error`. This class uses a different older spelling again (`Param_ID` everywhere), so it has to follow. The comment near the document reference lookup says it uses "the same parameter key and number" as the constructor. That tells me these calls select by the parameter's number field, which is probably what `NumField1` names. Before I change anything, I still need to confirm in the parameter layer that a `NumField1` search does the same thing the old `Param_ID` search did. If it does not, every cached type ID would silently resolve to a different row.

I could add import aliases that map the old names onto the new ones. That would shrink the edit, but it keeps two vocabularies alive and hides the split the consolidation is meant to remove. I'll use the new names directly. I'll also qualify the yes/no and true/false/error types with `DBConnector`, as `clsFormula` does, so it is unambiguous which definition each comparison refers to.

The riskiest spot is the SQL text. `" IsReversed = " & DBConnector.YesNoType.Yes` and the values passed to `GetSQL_UpdateInvoiceUpdatedFlag` must produce the same numbers as before. That only holds if the underlying values of `Yes` and `No` in `DBConnector.YesNoType` match the old `eYesNo`, and I need to check that. The same goes for `AutoAllocation` and `IsReversed` on the creditor transaction, and for the `InvoiceUpdated` comparisons that gate posting and adjustment notes. `CheckLock` treats anything other than False as locked, including Error, and that comparison has to keep its meaning. In `ValidateInvoiceDistributions` and the reversal balance check, the three `DatasetIsEmpty` branches must still map as before: Error fails quietly in the first and goes to the error handler in the second, True skips, and False reads the first row.

This is a rename, so nothing else in the class's logic changes. The parameter numbers, keys, messages and control flow all stay as they are. The remaining callers and definitions in the project that still use the old names need a separate sweep. The enum definitions themselves also need a look to confirm that each renamed member is a one-to-one counterpart.

A test should pin down that the constructor resolves the same IDs for each key and number pair as before. It should check that the SQL built for the updated-flag change and for the IsReversed update contains the same numeric literals. A locked invoice should still be rejected and queued in the summary message. An adjustment note against an unposted invoice should still raise `clsCreditorInvoiceUpdate_3`. Finally, a reversal of a partially allocated invoice, where the closing balance differs from NettAmount, should still be refused.